When a user edits a family member's relationship and something goes wrong while saving, nothing happens. The failure is silently swallowed, the loading indicator disappears, and the user gets no message. They may think the change was saved. Any failure while updating a relation should instead show a clear "unable to update relation, please try again later" prompt.

Right now `Edit(PatientInfo patient)` wraps the server save, the cache update and the list rebuild in a try whose catch is empty, and the finally only hides the loading indicator. Several paths throw. `Enum.Parse` on `RelationDescription` throws when it is empty or unknown. The `FirstOrDefault(...).RelationDescription` assignment throws if the member isn't in `Patients`. The network call can also fail. Every one of these ends silently. The `Enum.Parse` case looks reachable in the normal flow, since the "Self" branch clears the description before returning, so a later edit of that member can hit it. That should now produce feedback, not nothing.

I'll fill the existing catch instead of adding narrower catches. Every failure should give the same user-facing outcome, and the rest of the method already uses the `PromptMessage` popup through `PopupNavigation` with `BindingContext = this`. I hide the loading indicator before pushing the popup so the spinner doesn't sit over the prompt. The finally will hide it again, which I expect to be harmless, though I still want to confirm that a second `HideLoading` is a no-op. The doc comment and the inline comments that say exceptions are "swallowed" or "absorbed" need rewording. A test should force a failure, for example an unparseable description or a failing save, and check that the update-error prompt appears and the loading indicator ends hidden.